The print-template code does not build. The report-folder class exposes a member with the same name as the class itself, and C# does not allow that. Every report that writes or loads its .mrt layout depends on this member. The project needs to compile again, and templates must keep being created and read from exactly the same folders as before.

Right now this class calls ReportPath.CreatePath twice: once with ReportPath.ReportPath, then with that base plus a backslash and FolderName. The NameEdari_A4 and NameEdari_A5 loaders build their file paths on that same base. The trouble is the member called ReportPath inside the class ReportPath. A member cannot share its enclosing type's name, so the base folder value needs a different name. I'll use ReportPath_Renamed. The name is unclear, but it is what the other SetSti classes now use too: RasGiri, MoeinList, Resid and the Sood chart. I could rename the class instead, but that would touch every CreatePath call as well. Renaming only the member keeps the change to a single identifier.

The ReportPath class still needs a look to confirm that the member is declared under the new name. Other callers not yet updated also need to be found. Nothing else should move: the separators, the file names, the A5-versus-A4 choice, and the write-only-when-missing rule all stay as they are. A build check is the main test. A runtime check should then confirm the generated NameEdari paths resolve to the same folder and file names as before.